The communicator's return codes are bare numbers (16002, 16004, 16005, 16006) scattered through the command dispatch, parameter handling and argument parsing code. Nobody reading the code can tell what a given number means, and it is easy to type one wrong. The codes should be named where they are used. The numeric exit values that callers already depend on must stay exactly the same.

In this class, the command switch's default branch sets res to 16006, and both the PreencheParametros and ValidaParametros failures return 16006. Communicator initialization failure, a false from ExecutarComando inside the try/finally, and the exception handler that shows msgErro all yield 16002. The argument parser in the other class uses 16004 when /NR is missing or malformed, 16005 for a bad serial length or an unknown equipment type, and 16006 for too few arguments or an exception. Those are the same families of failure, written as literals in two places. I want one set of named constants that both classes reference: a generic error, invalid parameter, bad equipment command and invalid equipment number. Error-path returns then say what they mean. Each literal maps one-to-one to a constant, so no caller-visible behaviour changes.

The values must stay byte-for-byte identical. External scripts read these exit codes, and the comments still mention "exit code 16006". I need to search the project for any other literal 160xx occurrences so that nothing is left half-converted. A test should pin down each failure path: unknown command, bad parameters, init failure, missing /NR and a wrong-length serial. Each one should still return the same numeric value as before.